Pressing the back key on the battle results screen does not reliably move the player on to the frontend, for example after a lost battle. It should behave like the Next button, once per press. The game must not repeat the action or leave the back key flagged afterwards.

In Update, the results screen treats the back key as Next only when the game state is GameState_PAUSE, the menu state is not MenuState_MenuConstsEnd, both back-key flags are set, and the HUD is in PostGame. Nothing on this screen puts the game state into PAUSE when the results start. So if the battle ended without a pause, the check never passes. Also, the screen calls OnNextClicked but leaves m_exitBackKey set. That means the same press can fire again on the next frame, or be picked up by another handler, such as the toolbar's new back handling in LateUpdate.

I'll call BackKeyEnums.setGameState(gameState.GameState_PAUSE) where m_started is set to true, so the results screen counts as the paused back-key context. I'll also clear m_exitBackKey straight after OnNextClicked, so each press acts once. A test should play a lost battle to PostGame and press escape. It should then check that a loss is recorded, that the frontend loader scene loads, and that m_exitBackKey is false afterwards.